The Items property on the selection view model only recognizes the concrete SingleSelected, MultiSelected and MultiSelectedVertical classes, so any other selection element fails or is mishandled. Items should work for any single- or multi-select element, however it is implemented.

Right now the Items getter and setter switch on Element's concrete type. SingleSelected and MultiSelected get their own cases, and everything else is hard-cast to MultiSelectedVertical. So a selection element of any other class, such as a new multi-select layout or a test double, throws an InvalidCastException. Each new variant also means editing two switches. The report interfaces already describe these elements, ISingleSelected and IMultiSelected, probably with an Items list on each, so the view model should depend on those instead of the classes. I need to check that MultiSelected and MultiSelectedVertical both implement IMultiSelected and that SingleSelected implements ISingleSelected. Otherwise this breaks them.

I'll use one pattern check on ISingleSelected and cast anything else to IMultiSelected. That keeps the current fall-through shape while widening what it accepts. The setter keeps going through Change so notification still fires. Tests should show that Items reads and writes for each existing element type, including the vertical one.